The PribevioChooseWorkersView view, like the other Pribevio module views, has no markup of its own. It is only a shell whose view model gets rendered through a data template. It should get real XAML markup behind it so its layout lives in the view itself and can be edited there.

Right now PribevioChooseWorkersView is a plain class deriving from BaseView<IPribevioChooseWorkersViewModel>. The constructor just passes the view model to the base. The doc comment says outright that no markup is defined and that a data template displays the view model. To attach a XAML file, the class has to become partial so it merges with the generated half. The constructor also has to call InitializeComponent after the base constructor, so the markup loads with the view model already set. I also drop the "no markup" remark from the summary because it will no longer be true.

The same conversion goes to the sibling views in this namespace, including PribevioCompanyImportParamsView, whose explicit IConnectionImportParamsView member stays as is. Each needs a matching XAML file whose x:Class matches the namespace and class name, and its root element has to be the generic BaseView. That probably needs x:TypeArguments, which still needs a look. Any data templates that render these view models may now duplicate or clash with the new markup and should be checked. A basic test should construct each view with a stub view model and confirm it loads without throwing.